When a job runs on the card in single-list mode, the master list's loop never wraps the job's content. The master list has child lists, and a node with children emits only its children's content, so its head and tail are dropped. The job then does not repeat on the card as set. A master list's head and tail should wrap its children, just as a leaf's head and tail wrap its own content.

Today the content building in SPICE3ListWrapper splits on HasChildList. A node with children adds only its children's content, taken from ChildListsCopies. The MotfHead and MotfTail items are added only in the leaf branch, and only when SingleListMode is on and the item is non-null. In that branch the head comes before the progress state and Content, and the tail comes after them. So once job settings prepare a master list and the job's content is placed under it as children, the loop in its head and tail disappears. My fix is to move the head addition before the branch and the tail addition after it, with the same SingleListMode and null checks. Both kinds of node then get wrapped. For a leaf the order stays head, progress, content, tail. I prefer this over copying the head and tail into the children branch, because one place for the wrapping is simpler. I also update the class summary to match.

Other code has to change with it. The executor should prepend a JobSettingsAutomation per scan controller for single-list runs and record its id as the MasterId. The settings' set-list call should return the parent GUID when one exists. The flow filter should let the settings through. A test should check that a master list with children emits head, children, tail in that order. It should also check that nothing is added for an absent head or tail, or outside SingleListMode. Whether empty content is still left unwrapped needs a look, since a non-empty head could now make otherwise empty content non-empty.